The main menu has entries for Persediaan, Data Outlet, Pemakaian Barang, Laporan Penjualan, List Petty Cash Outlet, List Proses Data Sales and List Transaksi Harian, but clicking them does nothing. Users can't open these screens. Each one should behave like the menu items that already work. It should check the user's access for that screen and refuse with the usual "Akses Ditolak" message if the user has none. If the user does have access, it should open the screen as a tab inside the main window, or bring the existing tab forward if the screen is already open.

The main menu class already has working click handlers for other menu items. They all follow one shape. First they call SQL_ExistData on gObjDbConnection with "exec spCekAkses @param1,@param2", passing gStrLoginID and a form key. On failure they show the "Anda tidak memiliki akses pada aplikasi ini!" error and exit. Otherwise they set the wait cursor and check Application.OpenForms for an instance of the form type. If one exists, they select its tab in MTabControl1 through frmCollection's entry for that key, cast from its Tag to a TabPage. If not, they create the form with MdiParent set to Me and ShowIcon true, then Refresh and Show it. Errors surface in an "Error Click Menu" box, and the cursor is reset in Finally. The seven new menu items have no handlers at all, which is why clicking them does nothing.

The need is simply wiring. I'll add one handler per item, each bound with Handles to its ToolStripMenuItem. One string serves as both the access key for spCekAkses and the key into frmCollection, and I'll make it equal to the form class name: frmPersediaan, frmDataOutlet, frmPemakaianBarang, frmPenjualan, frmPettyCashOutlet, frmProsesDataSales, frmTransaksiHarian. Note that LaporanPenjualan opens frmPenjualan, and the three "List..." items drop the "List" prefix in their form names.

I could factor this into a generic helper that takes the form type and key, and that would cut a lot of repetition. But every existing handler in this class is written out in full. Matching that keeps the file consistent and leaves a small, low-risk change to review. The key-equals-class-name rule is noted in a short summary comment on each handler so the coupling is visible.

The main edge case is the tab lookup. frmCollection.Item(key) assumes that whatever registers open forms into the collection uses the same key, probably the form's Name. If a form registers under a different key, or never registers, selecting the tab throws. The Catch turns that into an "Error Click Menu" box rather than a crash, but the user still wouldn't reach the open form. I need to confirm how frmCollection is populated for these seven forms. The access check also depends on spCekAkses having rows for these keys; otherwise everyone gets denied, which is a data setup concern.

Beyond this class, the seven forms must exist and the menu items must be declared in the designer under these exact names, or the Handles clauses won't compile. frmPemakaianBarang is being built alongside this. It loads a date range defaulting to one month back, picks an outlet and an item code range, and validates before printing. The other forms probably need the same check that their class names match.

For testing, I'd check each item under three conditions. A user without access should see "Akses Ditolak" and no form. A user with access should get the form opened as an MDI child with its tab. A second click while the form is open should select the existing tab rather than create a duplicate. I'd also confirm the cursor always returns to default, including after a denied access, where Exit Sub inside Try still runs Finally.